Saving the blank-region table into the transform parameters clears and refills the very list object that a cached copy of the parameters also holds. The cached copy then loses the previous blank regions, so the audit cannot compare old against new values. Writing the table back should leave the old list unchanged.

Right now SetupBlankRegionsParameter reads the ArrayList stored under "BlankRegions" in transformParameters. If it is not null, the method calls Clear on it and appends one region per row of tbBlankRegions before storing it back. The cached copy of the parameters probably holds a reference to that same ArrayList, not a deep copy, so Clear destroys the old contents there too, and the audit sees identical before and after values. I will keep the null check as the gate, so a parameter that holds no list is still not written. Once past it, I will fill a fresh ArrayList and store that. Deep-copying the cache in some other place would also work, but swapping the reference at this single write point is the smaller change.

I should check how the cache is created, and whether other list-valued parameters get mutated in place the same way. A test should fill the table, snapshot the parameters, and edit the rows. It should then check that the snapshot's list still has the old regions while transformParameters has the new ones in row order. A second case should check that a null BlankRegions stays null.